The offline/dev connection provider returns no connection at all. Its fail, connection-delay and request-delay settings therefore do nothing. Developers want it to hand back a working offline backend connection that answers requests locally and honours those settings, so the game can be tested without a real server.

Today RequestConnection in this provider simply returns null, and its own doc comment admits that failConnection, connectionDelay and requestDelay have no effect. Anything that binds the connection from this provider gets nothing usable. Probably the binding code then fails or treats it as having no backend. The settings fields exist only as inspector values that nothing reads.

I want to return a DevOfflineBackendConnection that answers through a JsonRequestHandler, an IRequestHandler that produces response bytes per request id. Messages are serialized with UnityJsonSerializer. The three settings are copied onto the connection's FailConnection, ConnectionDelay and RequestDelay properties, so a misconfigured or slow backend can be simulated.

I'd rather reuse the serializer the rest of the network layer goes through than special-case objects in memory, so offline requests exercise the same byte round-trip. This needs the DevTest usings, and the doc comment has to be updated.

A test should check two things. With failConnection set, Connect reports failure. Otherwise, requests resolve after roughly the configured delay.